User passwords are stored as a plain MD5 digest of the password. Two accounts with the same password therefore end up with identical stored values, and the stored value is just the well-known MD5 of the text. Passwords should instead be stored with a per-user random salt, so the same password gives a different stored value for each user. Accounts that already hold an old MD5 value must still be able to log in with their existing password. Profile updates must keep whatever password value is already stored, and the tests should describe this behaviour.

Right now `Register` runs the password through `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "MD5")`, and `Login` hashes the supplied password the same way before asking the login DAL to match it. The tests pin that behaviour exactly: the register test and the update test both assert the literal string 5EF50BDFAEBA5BE9DABDC9804099A663. In the BLL I am moving to a salted PBKDF2 value: a 12-byte salt plus a 24-byte SHA256 derivation, written as 48 Base64 characters. `Login` then looks up the stored value by name and reuses its salt. Any stored value whose length is not 48 is treated as legacy MD5. Those literal assertions can no longer hold, because the salt is random.

For the register test I can't predict the value, so I check its structure and its effect instead. I register bob alongside alice with the same password. Then I assert that alice's stored password is 48 characters long and differs from bob's. That shows it is salted per user and is no longer the bare MD5. For the update test, the point is that `UpdateInformation` leaves the password alone. So I return the `user` object that was passed in and assert that the reloaded record's password equals it, rather than a fixed digest.

The login test needs to cover the legacy path, since that is where most of the risk lies. I register carol, overwrite her stored password with the old MD5 string through `UpdateInformation`, and then log in. "secret" must return carol and "wrong" must return null. The existing cases stay as they are: alice with the right password, alice with the wrong one, and the never-registered bob, who now goes through the null-lookup branch. Together these cover a new salted account, an old 32-character MD5 account, and a missing account.